There is currently no simple way to load all of a deed's other published operations (the AOPACT rows) at once. Callers need the full set for a given deed number, for example when preparing a Télé@ctes filing. They should be able to get it in one call, without writing their own query.

The file already defines AopAct, the item class for an AOPACT row, with amounts such as TaxeDepartementale and DroitFixe. It has no collection type next to it. Code that needs every operation of one deed has to assemble its own DatabaseCriteria and collection, and that query would end up copied at each call site.

I'll add a small AopActCollection derived from DatabaseCollection<AopAct>. It gets a static FromActNum(decimal actNum) that adds a single filter on ACT_NUM, opens the collection and returns it. That matches the factory pattern used for other collections, such as the Clauses helpers that build criteria, open them and return. I'm leaving out sorting and read-only criteria because nothing here calls for a particular order. A deed with no operations should simply give back an empty collection. A test should check that only rows with the given ACT_NUM come back, and that an unknown number returns no rows.